Three methods compute the largest BCD value that fits a bit mask: two 32-bit variants and one 64-bit variant. Each carries its own copy of the rule that every digit is the smaller of 9 and the matching nibble of the mask. Keeping three copies in step is error-prone, and the rule is easy to get subtly wrong in one place. I want the rule written once and shared by all three, with the results unchanged.

Each method first reduces `data` to the relevant mask. The first 32-bit variant shifts right by `32 - maxBitLength`, the second ANDs with `(1UL << maxBitLength) - 1`, and the 64-bit one shifts by `64 - maxBitLength`. Each then runs the same loop over nibbles, taking `Math.Min(9, nibble)` into `maxValue`. The two 32-bit copies loop to 32 on `uint`, and the 64-bit copy loops to 64 on `ulong`. I plan to pull this into one private static helper that takes and returns `ulong` and loops over all 64 bits. The 32-bit callers pass their `uint` data, which widens implicitly, and cast the result back to `uint`. I prefer this to keeping separate 32- and 64-bit helpers. A widened `uint` has zero in every nibble above bit 31, and zero nibbles produce zero digits. So the 64-bit loop gives the 32-bit callers exactly what their own loop gave, and the cast discards nothing.

The masking steps stay as they are, so the edge case the comments describe is untouched: a `maxBitLength` of 0 still shifts by the full width, which C# masks to 0. The existing comments cite concrete values: 0x999 for 12 bits and 0x79 for 7 bits in the first variant, and 0x0909, 0x909 and 0x709 in the second. Tests should pin all of these. They should also cover a full 32-bit mask, giving 0x99999999, and a full 64-bit mask, giving all sixteen digits as 9, so that any widening or truncation mistake shows up.